The arrow form can build a table of an arrow's flight but cannot graph it. Users want a menu choice that draws the trajectory and reports the distance at which the arrow reaches the ground. The graph should also stay on screen after it is drawn.

Today the arrow form checks its inputs with verifyfields and fills a table through CalculateArrowTable. Nothing on it opens the graph form, frmAC, even though that form can already plot mpts against a ground line at y = 126. I will handle a Graph menu click the same way the Calculate click is handled. It exits at once when verifyfields fails, so an invalid entry shows only its validation message and opens no graph. On valid input it creates a new frmAC and sets mdEyeLevel to 60. That value is in inches, since mpts holds inches and the graph draws one pixel per inch. It then hands the form to graphdrop and shows it.

frmAC also needs fixes. It draws through CreateGraphics, so the plot vanishes when the window repaints. It has to draw into a kept BackgroundImage instead.

Its ground intersection reads mpts one index too far. That is why the old guard at x = 180 was needed, where the call would read mpts(11). The intersection should join point k-1 to point k. The distance should also subtract the 18-pixel left offset, because the plot starts at x = 18 for 0 yards.

Where the "does not hit ground within 100 yrds" message is raised now, and that it fires only once, still needs a look.

Tests should pin down four things. Invalid fields create no new graph. Two sample arrows land near 92.1 and 52.8 yards. A red trajectory pixel sits at x = 72 for point 3. An arrow still above ground at 100 yards gives that message once and shows "> 100 yrds".